When a replace rule is set to replace all occurrences and the search text appears in the temporary "<*>" marker (for example "*"), parsing never finishes: the rename hangs. Replacing "*" with "-" in "a*b*.txt" should give "a-b-.txt" and return promptly.

In the HowToReplace.All branch, each match of item in fileName is swapped for the "<*>" marker. After each swap, GetParametersIndexes is run again over the whole lowered fileName. The re-search is needed because the marker and the item can differ in length, which moves every later match. But when item is "*", the inserted marker itself contains a match, so parametersIndexes never empties and the loop spins forever.

I keep a running offset, start. Each removal and insertion happens at start plus the found index, and then start moves just past the marker (index + 3). The next search runs only on fileName.Substring(start), so text already turned into a marker is never scanned again. Recomputing from the tail keeps the length-shift reasoning intact. A test should run the "*" to "-" case under a timeout, so a regression fails instead of hanging, and check the "/d/a-b-.txt" result.